When a direction with code 1 is picked in the popup, its row should drop out of the report. Today the row disappears from the Section 1 or Section 2 grid, but it can still be saved with the report. The row must be gone from the saved data as well.

In the popup form, picking a destination whose code is "1" calls Rows.RemoveAt on the current row of GridSection1 or GridSection2. Under Mono, Rows.RemoveAt on a bound grid can leave the row's item in the BindingSource list. The grid then looks right, but the entity probably stays in the report and gets saved anyway. The panel already has this workaround in its delete-row path. It remembers the DataBoundItem, and if the grid now has fewer rows than the list, it removes the item from the list quietly.

I won't copy that logic into the popup. Instead I'll move it into a shared private helper on the panel and expose an internal method that wraps it. That method takes the grid and row index, captures the item, calls RemoveAt, and cleans up the list. The popup then calls it in both branches. The existing try/catch for InvalidOperationException stays around each call. The guard grid.Rows.Count < list.Count keeps the cleanup from acting on platforms where RemoveAt already updates the list. A test should open a report with one Section 1 row, pick code 1 from the popup, save, and check that the version's Section1_TER is empty.